The third additional button on the uDraw tablet is reported as pressed whenever a different bit of input byte 2 (value 4) is set, even though it is not pressed. That output should follow only its own bit, so applications don't see phantom presses.

In the node, FOutputAddButtons[2] is set when input[2] & 20 is non-zero. Twenty is 16 plus 4, so the test picks up the 16 bit that belongs to this button and also the 4 bit. A byte 2 of 4 alone therefore lights the third additional button. The fix is to mask with 16 only. I keep the existing if/else shape rather than reworking how the other buttons are decoded, because only this mask is wrong.

The current test in DecodesEveryOutputOfAReport hides the bug. It feeds byte 2 as 6 and expects "Additional Buttons: 0 1 1". With the old mask that passes only because of the 4 bit. I change the input to 18, which sets the 16 bit and keeps the 2 bit, so the same expected line holds for the right reason. I then add a second evaluation with byte 2 set to 4 and assert that "Additional Buttons: 0 0 0" appears. This case would have failed before the fix.